The enemy scripts look up components with an explicit cast followed by an `as` cast on the same expression. This is redundant and noisy, and the hard cast throws instead of yielding null. I want these lookups reduced to a single `as` cast, with gameplay behaviour unchanged.

In bossBeetle, the enemyController lookup in the startup method and the enemyMissile lookup on each fired missile both apply a hard cast and then `as` to the same GetComponent(typeof(...)) result. The hard cast is the one that actually converts, so the `as` does nothing. If the component were ever missing, the hard cast would pass null through anyway, so removing it changes nothing in the normal case. Only a component of the wrong type would behave differently, and GetComponent with that type should not return one. Keeping the `as` alone matches how `missile` is already produced from Instantiate in the same method.

I considered switching to the generic GetComponent<T>() overload, but I am keeping the typeof form so this stays a narrow cleanup. The same pattern appears in waspScript, bombBeetleArmour, shakeCamera and enemyController, and I'm tidying those the same way. The callers still dereference the results without null checks, so behaviour with a missing component doesn't change. A test only needs to confirm that the boss still halts on its interval and that the missiles it fires still target near the cannon.